In the Payables shortcuts, the "Adjust Purchase Order" and "Find Purchase Order" entries show each other's labels. Choosing the item labelled "Find" opens the adjust window, and the other way round, which confuses users. Each shortcut should show its own correct name.

The switch that maps shortcut IDs to display text has the two purchase order cases crossed. SCItems.AdjustPO returns the "PO_FND" string from the net_Shortcuts resource group, and SCItems.FindPO returns "PO_ADJ". The neighbouring cases, such as CreatePO with "PO_CRT" and CreatePI with "PI_CRT", follow the pattern where the resource key matches the item. So the mistake is only in the mapping and not in the resource strings. The fix is to make AdjustPO return PO_ADJ and FindPO return PO_FND. I could rename the resource keys instead, but that would break the naming pattern and might affect other places that read those keys.

The home shortcuts test already checks that FindSO and AdjustSO in the Receivables group can be selected and added. I'll extend it to also pick FindPO and AdjustPO from the Payables group, so it expects four items. Ideally the test should also check that each added link's label matches its own resource key. That way a swap like this one would fail the test, not just a missing item.